Every form that talks to the MySQL database carries its own copy of the connection details, with server, database name, user and password written out inline. The copies have drifted: different forms name different databases and accounts for the same server. Each form should use one shared connection setting, so that pointing the application at a database, or changing its credentials, happens in a single place.

In this node-add form, three places open a connection using a literal string with server, database, user id and password: the main insert into table3, table_1_data_entry's insert into table1, and Duplicate_node_check, which assigns the string to MysqlConn.ConnectionString. The other forms do the same: the project-add, HazopID copy/revise, login and HazopID-details forms each hard-code their own version, and the database and user names differ between them. So even a small change to the credentials means hunting down every copy, and it is easy to miss one. I am replacing each literal with a reference to a shared connection_string value. Loading the setting per form, or building it in every routine, would only move the duplication somewhere else.

connection_string has to exist and be reachable from every form class before this compiles. It probably lives in a shared module, which still needs a look. Its value must point at the database that actually holds table1, table3 and table4 as well as the login tables, because the old literals named different databases. A test should open each form's connection, run the node insert and the duplicate-node check, and confirm that rows land in the expected tables.